The chase robot's periodic chase-state check in FixedUpdate is tied to the rendered frame count. Depending on frame rate, it fires irregularly, repeatedly, or not at all. Separately, the robot throws a null reference in Chase state when it has no target. The check should run on a steady physics-step cadence, and a missing target should not crash the robot.

FixedUpdate gates UpdateChaseState with Time.frameCount % m_UpdateRate == 0. FixedUpdate runs on the physics clock, but frameCount advances with rendered frames. Several fixed steps can fall in one frame, so the check can fire repeatedly on a matching frame. When frames are produced faster than physics steps, a matching frame can pass with no fixed step at all, and that check is skipped. I'll have the component keep its own counter, incremented once per FixedUpdate in which CheckCanUpdate passes, and test that. The check then runs every m_UpdateRate-th physics step while the robot is updating. An int counter at 50 steps per second won't overflow in practice.

UpdateMovement reads m_Target.position whenever m_CurrentState is Chase. If the target is destroyed or never assigned, that is a null dereference. Probably the simplest guard is to skip the chase movement when m_Target is null. I'm not changing the state machine here, so whether the state should also drop out of Chase still needs a look. A test should check that UpdateChaseState runs exactly once every m_UpdateRate fixed steps, and that Chase with a null target doesn't throw.